When the world download gathers resources, the data_2 field is skipped or kept according to whether data_1 holds a PDF. So a PDF in data_2 gets queued for download, and a normal file in data_2 is wrongly skipped whenever data_1 happens to be a PDF. Each field should be judged by its own value.

In WorldDownLoad, as each record `da` is walked, `needdownresource` is built. The block for data_2 queues a `ResourceData` with `resUrl` set to `da["data_2"]` only when that value is non-empty and `da["data_1"]` does not contain ".pdf". That is a copy-paste slip from the data_1 block above it. The non-empty check and the URL both come from data_2, yet the PDF filter reads data_1. The same mistake appears in two places, probably two branches that handle different record kinds. I'll fix both by making the PDF check read `da["data_2"]`.

I'm keeping the current `Contains(".pdf")` test rather than switching to a case-insensitive or extension-based match. Broadening the filter would change behaviour beyond this bug. A test should feed a record where data_1 is a PDF and data_2 is not, and one the other way round. The first should queue data_2 and the second should not.